When payroll runs are generated and saved to a MariaDB database, saving fails on figures with more decimals than the columns keep. A unit price such as 1700 / 30 has far more than four decimal places. MariaDB rounds it to four and raises a warning, and the MySql.Data 6.9 connector cannot read that warning, so the save breaks. Generated payrolls should save cleanly, with every decimal stored at the four places the columns hold. The result should not depend on how the database or connector handles the rounding.

When `GuardarEnBD` is set, the generation loop calls `bdp.SaveChanges()` straight after adding each generated payroll. It then runs `Generatramoscomple` for complementary payrolls. Nothing between calculation and save limits the precision of the decimals. Values from divisions like 1700 / 30 reach the server with many decimal places. The columns keep four, so MariaDB rounds them and raises a warning. The old connector then chokes on that warning, so the problem sits in the data we send, not in the schema.

I could round at every place that computes a price or amount. But there are many such places, and any new calculation would bring the failure back. Widening the columns or replacing the connector are bigger changes outside this code. So I will add one step just before `SaveChanges`. It calls `DetectChanges` so the state manager is current, then walks every Added or Modified `ObjectStateEntry`. For each nullable decimal property it can write, it rounds the value to four places. That covers every entity the save will touch, whatever its type.

Details to keep right:
- Relationship entries and entries with no `Entity` are skipped.
- The test for "has more than four places" can use the default `Math.Round`, because the rounding mode does not change whether a value differs from its four-place rounding.
- The value actually written uses `MidpointRounding.AwayFromZero`. The database probably rounds decimals half away from zero, so this is the closer match.
- Values already at four places are not written back, so no needless changes appear.
- Nulls are left alone.
- The filter is `Decimal?` only, so I still need to check whether any entity has a plain non-nullable `Decimal` column that could overflow.
- Any saves made inside `Generatramoscomple` also need a look.

While I am in this file, I am also replacing the generic `QuitaDesligados(Of T As Class)` with two typed overloads, for `NOMINATRABAJADORLINEA` and `PERIODOSSILTRA`. These are the element types I need it for. The body stays the same: it removes from the collection any object of `antes` that no longer has a state entry. Separately, the `VentanaProgreso` property becomes `Private` in the progress classes that implement `IVentanaProgreso`. Its backing field stays typed `Object`, so those classes still load where WPF is absent.

A test should check the following:
- A new entity with a price of 1700 / 30 leaves the pass at four decimals.
- A value that already has four places is untouched.
- A value exactly at the fifth-place midpoint rounds away from zero, and a negative one does the same.
- Nulls stay null.
- Unchanged entities are not modified.
- With a MariaDB-compatible backend, a full generation with `GuardarEnBD` saves without error.